The method parameter validator can only check that a parameter is not null. Many operations also need to reject other bad values, such as an empty Guid, a zero id, or a condition the caller computes itself. Today those cases slip through or are checked by hand. The validator should accept these kinds of checks and report any failed one as an invalid parameter value.

Today `CParamValidator` holds a `Required` flag. `SCTParamsValidator` adds an `ArgumentNullException` with the "nie może być pusty" message when a required value is null or `DBNull`. That is the only rule it can express. The validity decision should happen when the validator is built, so it can hold a plain `IsValid` result. I keep the two-argument constructor as the null/`DBNull` check. The third `bool` argument becomes a caller-computed validity. I add a `params object[]` overload for forbidden values, matched with `Equals` on the boxed value, so `Guid.Empty` or `0` work. If the array itself is null, I treat it as forbidding null. The report becomes an `ArgumentException` with a general "Niepoprawna wartość parametru" message, with `p.Name` as the parameter name.

The risky edge is the meaning of the `bool` argument. It used to mean "required" and now means "is valid". Any existing call that passes `false` to make a parameter optional would now always fail, so every caller of the three-argument form needs a look. Because of overload resolution, a single forbidden `bool` can't go through the params form without an explicit array. `DBNull` is only forbidden in the forbidden-values form when it is listed. Code that catches `ArgumentNullException` from this validator probably needs checking too. Tests should pin down these cases: null and `DBNull` fail with two arguments; `true` and `false` pass and fail; a forbidden `Guid.Empty` fails and a non-empty Guid passes; a null forbidden array rejects null; and the exception message and parameter name are correct.